Saving a SampleItem does not clear its cached entries. The repository's cached reads keep serving the old item, its DTO and the full list until they expire on their own. After an item is saved, those entries should be dropped so readers see fresh data.

The sample cache module already has a SampleItemArchiveKeyFetcher that names which item keys an archived item invalidates, but nothing does the same for ordinary saves. The new AfterSaveEntityCacheEventHandler looks up each saved entity's type in the KeyFetcherMatrix and skips types that have no fetchers. So SampleItem saves are probably ignored today. The cached methods store entries under "item:{id}", "dto:{id}" and "all". I need an ICacheKeyFetcher for SampleItem that yields those three base keys.

The handler turns each base key into a full key for every cached type through ICacheKeyService, so I only return the raw names without type prefixes. I still need to confirm the fetcher reaches the matrix, probably through DI registration. GetKeysForType has no real async work, but the interface wants an IAsyncEnumerable, so it stays an async iterator that only yields. I mark the cancellation token with EnumeratorCancellation so WithCancellation flows through. A test should save a SampleItem and assert that its item, dto and "all" entries are gone afterwards. It should also check that entries for another item's id survive.